Several test classes in the COBOL test suite each carry their own copy of the same boilerplate. One copy runs a procedure between program entry and exit on a fresh ILI. Another creates an application domain with its own .config, runs a callback in it, and unloads it. The maintainer wants each of these patterns written once and shared, so the copies cannot drift apart and new tests stay short.

In this file, two helpers each repeat a pattern found across the test classes. The domain helper builds an AppDomain with ApplicationBase set to CoreDomain.Bin and the generated config, unwraps a CoreDomain instance, calls body, and unloads the domain in a finally block. The SQL Run helper creates an ILI from Lia, calls Management.JMP1PLAN(ili, 0), runs the statements on a SqlProgram, and calls JMP1PLAN again with the saved exit value in a finally block. The same entry/exit sequence appears in CoreTests and SortTests. The configuration test hand-builds a domain and passes values through SetData and GetData.

I will replace both helpers with one-line calls to shared helpers: CoreDomain.In(config, body) for the domain case and Run.In(Lia, ...) for the program case. I am not adding another local wrapper, because the purpose is a single place where unload and exit always happen.

Inside this class, the SQL Run method's own name shadows the shared type, so I have to qualify the call as Tests.Run.In. The shared In helpers must keep the finally semantics, so that an abend thrown from the statements still runs the exit call and still unloads the domain. The existing tests that use these helpers should keep passing unchanged, and that is the check I rely on.